The scripted command runner crashes on malformed input. A line with only one word, such as "menu" or "key", a "click" missing its second coordinate, or a "wait" whose duration is not a number, throws an exception instead of being reported. Each such line should print "not understood: " followed by the line, and nothing else should happen, so that a typo doesn't kill a whole test run.

Right now the line handler splits on spaces and returns on an empty line, then reads w[1] freely. A one-word line hits an index exception: in the "key" branch right away, and for an object name like "menu" when it reaches SendMessage(w[1]). "click 350" indexes w[2], which does not exist. "wait x" reaches float.Parse, which throws a format error. I want one guard before any branching. It rejects lines shorter than two words, a "click" without two numeric coordinates, and a "wait" whose argument is not a number. For each, it prints "not understood: " plus the line and returns.

Number becomes a TryParse wrapper with an out float, keeping the invariant culture so "0.5" still parses. I parse inside the guard and reuse x and y in the click and wait branches rather than parsing twice. They start at 0 so the compiler treats them as assigned. The length check comes first, so the later w[1] in the wait clause is always in range. The test should feed "menu", "key", "click 350" and "wait x" and count exactly four "not understood" messages, then confirm that normal menu commands still work afterward.